The public check entry points for the A1 records (the preliminary record, the closing record and the various data records) take parameters named i1, i2, barr, barr1, i3, barr2, str and i4. Anyone calling them has to read the doc comment or the method body to learn which int is the character set, which is the flags and which byte array is the record. These names should say what each argument is, and they should read the same way across the BEA, SELRETOR and EEL wrappers. Behaviour, argument order and types must stay exactly as they are.

Each wrapper does the same few things. It builds an ErrorRecord and a return object, and it asks Misc.pfd_svchk_charset to validate the first int against a table (VoszTable, hu, jq, Dxa1Table, DxavTable, DxabTable or DxaaTable) with A1Check.PFD_SVCHK_A1_DBFE_LENGTH. If that returns non-null, it reports a single error and returns. Otherwise it copies the first two ints into m_iCharset and m_iFlags and calls the matching A1Check method inside a try that catches PfdMaxErrorException. The only thing that tells a reader what i1 and i2 mean is the assignment to m_iCharset and m_iFlags. For pfd_svchk_a1_vosx, the doc comment also has to spell out "i1 is the character set and i2 the flags". That comment exists only to make up for the names.

I'm giving the parameters names that match their roles: charset, flags, data for the record being checked, voszData for the second byte array, processingDate for the string, and recordCount for the trailing int of the closing-record wrapper. The third int, i3, is harder. It is passed through unchanged to a1_dxko, a1_dxa1, a1_dxav, a1_dxab and a1_dxaa, and nothing in these wrappers shows what it holds. The ncsx comment mentions a position number the closing record does not need, and i3 is probably that. I'll call it vfmm. I'm not fully certain of its meaning, so I'll leave it for a look at A1Check rather than invent something more specific.

I'm only renaming, not changing types, for example wrapping charset and flags in an enum or a small options object. These are public static entry points, and callers bind to them positionally. Keeping int, byte[] and string in the same order leaves every positional call site and the compiled signature as they are. The doc comment on pfd_svchk_a1_vosx and the comment in pfd_svchk_a1_ncsx about i4 both mention old names, so they have to be reworded to use charset, flags, data, processingDate and recordCount. Otherwise they point at names that no longer exist.

There are two things to watch. First, C# callers that use named arguments (i1: …, str: …) break at compile time, and so does anything that looks parameters up by name through reflection. I need to search the solution for such uses before treating this as a pure rename. Second, pfd_svchk_a1_ncsx accepts vfmm and processingDate and passes neither to a1_ncsx, which receives only data, voszData and recordCount. The rename must not accidentally wire those into the call. The set of arguments forwarded stays as it is, and only the names change.

The same vocabulary should apply in the sibling wrappers, so a caller sees one naming scheme whatever record family they check. That covers pfd_svchk_bea_vosz, bea_ncsz and bea_dsko, the selretor_vosz, selretor_ncsz and selretor_dsko wrappers, and the EEL wrappers, which currently use iCharset, iFlags, barr and str. pfd_svchk_selretor_ncsz also takes a double d that feeds the trailer check as the expected sum, so totalAmount fits there. Other record families in the project probably follow the same pattern and should get the same names, but that needs checking file by file.

A test should show that nothing moved. For each A1 wrapper, an unsupported charset still yields m_iErrorCount of 1 with m_strarrayDbfe set. A valid call still forwards data, vfmm, voszData and processingDate in the same order and produces the same error count as before. For pfd_svchk_a1_ncsx, recordCount of 0 still means no count is expected. A reflection check on parameter names and types for the public wrappers would also guard the new names against drifting apart across families.